The package and weather sections of the briefing generator are hard to read because the names do not match the data. The array of VHF presets has a name that does not mention VHF. The array of "…Y" channel codes is named as if it held sorties. The per-slot text is called "pilots" even though pilot names sit in a different array. The weather rows are misspelled "wheather". I want these names to say what they hold so the next person can change the table safely. The generated HTML must stay exactly the same.

The package table loops over each flight and writes four rows of HTML per flight. Two lookup arrays drive it. `flight_ifcn` holds "VHF #15" through "VHF #19" and fills the VHF column, indexed by flight. `flight_sortie` is a jagged array of channel codes like "12Y" and "75Y", indexed by flight and then element. Inside the loop, `p_roster` gets "#n Pilot" labels. `p_pilots` gets the slot number built from the flight and element index, plus the matching channel code in parentheses. The names do not fit. `ifcn` says nothing about VHF. The "Y" codes are TACAN channels, not sorties. The array called pilots holds no pilot names at all, since those go into `p_roster`.

The cause is plain naming drift, so the fix is to rename and nothing else. I'll call the arrays `flight_vhf` and `flight_tacan` after the column and the channel type they supply. I'll rename `p_pilots` and its loop local `pilot` to `p_slots` and `slot`, which matches the comment above the assignment: "Builds the slot number". I thought about going further, for example folding the VHF and TACAN tables into a single per-flight record, or moving them out of the method. That changes structure and is worth doing separately. Here I want a change that is obviously behaviour-neutral.

The comments have to follow the renames. The note about the two tables, which says they have five rows each, and the worked example that names the channel array ("flight 2, element 3 gives "23" and is followed by …[1][2], "76Y"") both mention the old names. Stale names in comments are exactly the confusion I'm removing. While I'm at it, I'll drop the redundant parentheses around `label` and `slot` in the two array assignments. They do nothing.

In the weather section, the local `wheather` becomes `weather`. I have to be careful there: the dictionary key `"Weather:"` is already spelled correctly and must stay byte-for-byte the same, or the lookup in `sections` would fail. Only the variable changes, including its use in `RemoveAt(0)` and in the `foreach`. I'll also check that no other local in that method is already named `weather`, so the rename doesn't shadow or collide with anything.

The edge cases stay where they are. The bounds checks `i < flight_vhf.Length` and `i < flight_tacan.Length` keep their meaning, so flights beyond the table length still get an empty VHF cell and no channel suffix. Slots past the flight's element count still write empty strings to all four columns. I'll make sure every reference in the method is renamed. A leftover `flight_sortie` or `p_pilots` would just fail to compile, which is a useful check. All of these are method locals, so nothing outside the file should be affected, though a quick search of the project costs nothing.

For testing, the right check is a golden comparison. I'll generate the briefing HTML from a representative mission, once before the rename and once after, and diff the two. They should be identical. The fixture should include a package with more flights than the VHF table has entries, and a flight with fewer than four elements, so the empty-cell paths run. It should also have a weather section with several rows, so the alternating row style and the removal of the first entry are exercised.